The test comments in the combat tests, and in the other test classes, start with "Job N" labels such as "Job 16", "Job 17", "Job 19" and "Job 20". These numbers point to a job list that readers of the tests do not have, so they tell nobody anything and will go stale. I want every test comment to describe only the behaviour it pins down, with the job labels gone everywhere. A comment that was nothing but a label should be left empty. The tests themselves should stay exactly as they are.

Each [Fact] in CombatTests has a trailing comment of the form "Job N: description". Examples are "Job 16: slots 0 and 8 always, 1..7 from the save…" on the weapons test and "Job 20: a random body, police from index 5…" on the pedestrian test. The description part is useful because it says in one line what the test asserts. The "Job N" prefix only refers to a numbering that lives outside the code. A reader who opens the file cannot look it up, so the prefix is noise.

The fix is to drop the prefix and the colon after it and keep the rest of each comment word for word. I considered two other options: moving the job numbers into test names or traits, or deleting the comments entirely. The names already describe behaviour, for example Thug_hit_chance_falls_with_distance, so adding numbers to them would only spread the noise further. The descriptions hold facts that the names do not, such as the 20-in-21, 11-in-21 and 6-in-21 hit chances and the 3 s reload, so they are worth keeping. Stripping only the label is the smallest edit that meets the goal.

Some comments were only a label, like "// Job 1" or "// Job 31" in StartTests and "// Job 9" in DrivingTests. For those the whole comment goes, and the line is left as a bare [Fact]. I have to be careful that no description text gets lost or reworded. That matters most where "Job N:" is followed by text with its own colons or numbers, such as the thug test's "within 20 … every second … after 3 s … beyond 50".

The same convention appears in SaveTests, WorldTests, StartTests, MissionTests and DrivingTests, and probably in other test files too. I should search the test project for "// Job" so that no file keeps a stray label and the comments stay consistent. The assembly-level CollectionBehavior attribute in SaveTests and all test bodies, Run commands and asserts stay untouched.

The whole edit is comment-only, so the behaviour of the code does not change. No new test is needed. What has to hold is that the suite still builds and every test still passes as it did before. A final search for "Job " inside comments in the test sources should find nothing.

One smaller point: the comments keep their present tense and their terse style, such as "an empty gun clicks" and "a dead one despawns after 3 s". I will not rewrite them while I am in the file, because that would turn a mechanical cleanup into a review of content and make the change harder to check.